The boss and avatar state machines store their current action as bare integers: 4 for the skill, 0 for idle, 2 for walking back. The same thing happens in DragonEnemy, GauEnemy, ChoBaDauEnemy and Avatar. A reader cannot tell what a state means without tracing it, and a typo in one enemy would silently break turn flow. The wanted outcome is for every assignment and switch case to name the state it means. Behaviour must not change at all.

In DragonEnemy, setSkill puts `action` to 4, and updateSkill switches on `case 4`. It then counts `timeSkill` per indexSkill, and at the end of each skill branch it resets `action` to 0. When the normal attack animation stops playing, it sets `action` to 2 and walks back to `posOld`. The other classes repeat the same numbers: GauEnemy and ChoBaDauEnemy use 4 and 0 (Gau also uses 2), and Avatar uses 4, 5 and 0. So the meaning is shared, probably through a common base class. I'll use named state constants, presumably declared on that shared ancestor (MyObject, which Avatar extends). That way Enemy subclasses like DragonEnemy and Avatar all use the same names. I won't add an enum, because `action` is an int compared across many files. Converting it would ripple far beyond this rename.

The risk is picking a name whose value differs from the literal it replaces. I need to confirm that T_SKILL is 4, T_NOTHING is 0 and T_MOVE_BACK is 2 where they are declared. Switch cases also need those names to be compile-time constants, not static readonly fields. Other numeric codes in DragonEnemy, such as the indexSkill comparisons and the tick values, stay as they are. Element codes in the other enemies get their own names (LUA, SET, BANG), and their values also need checking. No new test logic is needed. It would still be worth checking that a dragon skill ends the turn and that a normal attack walks back exactly as before.